The proposal queue view in the agent panel doesn't repaint its cards when its filters or loaded data change. Both durable proposals and legacy agent proposals should be rebuilt into review cards filtered by kind, book and state. The "earlier" control should appear only when older items remain to load.

Right now ProposalQueueView has a Matches predicate that checks the wanted state and the book key, and an Add method that hosts a ProposalReviewCard using the current library, series, host ownership and presentation. Nothing clears the card panel and fills it again from the `durable` and `legacy` collections. So after a filter change or a page load, stale cards can linger. I'll add one Render pass that empties `cards.Children`. It returns early when no library is attached, since a card needs a source library. It then builds one card per matching proposal.

Durable proposals expose Kind, BookId and State directly. Legacy ones keep type and state on the nested Proposal, so they need their own filter call. Durable cards go first, then legacy. `earlier.IsVisible` should follow whether either `nextDurable` or `nextLegacy` is non-null. Callers in the selection chat view now use ReviewQueue.Invalidate, which probably ends up here and still needs a check. Tests should cover three things: clearing with no library, the filter on each source, and the visibility of the earlier control.